The top title panel crashes on Setup when the current scan layer has no entry in the scan view name table, or when Setup runs before Load has filled that table. The scan label should just show empty text in those cases, so the panel keeps working.

In Setup, when LayerService and its Target exist, the panel reads LayerDescriptorCurrent. If it is non-null, it indexes scanViewNamesByDescriptorName directly and sets ScanLabel.Text from the result. The existing comment says Load must run before Setup. That is an ordering rule no one enforces. A layer missing from the table, or a table not yet filled, probably throws a key-not-found exception from the indexer and stops the rest of Setup. The code also looks up LayerService.Target.LayerDescriptorCurrent a second time even though it already holds currentLayer.

I'll use TryGetValue on the local currentLayer and fall back to string.Empty on a miss, the same fallback the null case already uses. The null-layer warning and the code after it stay as they are. I'll rewrite the comment so it describes the tolerant behaviour instead of the ordering rule. A test should cover three cases: an unlisted descriptor gives an empty label with no exception, a listed one shows its converted name, and a null descriptor still gives an empty label and logs the warning.